Three things go wrong with the player controller. Anything under the crosshair can be highlighted and used, however far away it is, and a highlighted target does not dim when the player backs out of reach. On stairs the character is not lifted, because vertical motion is always left to the physics engine. And after the movement keys are released, the next key press starts from a badly scaled velocity that also includes vertical speed. Interaction should be limited to the player's reach, stairs should carry the player up, and movement should resume smoothly.

While a movement key is held, `velocity` is a fraction of full speed. Its magnitude is capped at 1 and multiplied by `maxMovementSpeed` for x and z, and y is copied from `rb.velocity.y`. The idle branch breaks this. It sets `velocity = rb.velocity`, which is in world units and includes the fall speed, so the next key press scales it by `maxMovementSpeed` a second time, and any falling inflates its magnitude. I rebuild it from the horizontal components only and divide by `maxMovementSpeed`, so both branches use the same fraction-of-speed units.

For stairs, keeping `rb.velocity.y` means the upward part of `movementDirection` is thrown away. When `stairs` is set, I take y from `movementDirection.y`; everywhere else gravity stays with the physics engine. I still need to check where `stairs` is set and cleared, and that `movementDirection.y` is zero or sensible on level ground. Otherwise the player could float or stop falling after leaving the stairs.

The crosshair raycast has no limit. I reject hits beyond `maxReichweite` by checking `hit.distance`. This has the same effect as passing a max distance to `Physics.Raycast`, since only the nearest hit matters. A hit that is out of reach then leaves `interactable` null, so the existing `lastInteractable` logic dims the old target, and clicks no longer reach it. The test should highlight Target, move the player back to (0, 0, -10), wait, and check that it returns to its dim colour. It should then move the player back to the origin, look again and check that Target is highlighted once more.